Several of our test classes each carry their own private helper for reading an experiment script's private field as text, and one class also wraps plain field reads in yet another one-line helper. The copies differ slightly: one casts the value to a string, the others convert it with ToString. Writing a new test means copying one of them again. I want a single shared way to read a field as text, next to the existing reflective field reader in the common test support, used by every test class, with no behaviour change to the tests.

Today, three test classes each define a private static helper that reads a private field from an experiment script through Lab.Get and returns it as a string. Two of them, in the perception-style tests and in LanguageJudgementSensationTests, do this with a null-conditional ToString. The class with the Block button array does it differently: it has a Field helper that only forwards to Lab.Get, plus a FieldText that casts the result to string. The On helper there reads a Button through Field and returns its interactable flag. None of these helpers does more than forward to Lab.Get and convert the result or, in On, read its interactable flag, so they are thin wrappers repeated in each class.

The need is duplication, not a bug. Every new test class copies the same line, and the copies have already drifted. A cast and a ToString agree when the field holds a string, but the cast would throw on any other type, while ToString would give its text. Having one definition settles what "the field as text" means for all tests.

The natural home is Lab, right after Get, which already does the reflection with Instance, Public and NonPublic binding flags. I will add a public static helper there that calls Get and applies ?.ToString(), matching the two classes that already use that form. I choose ToString over the cast because it is the majority behaviour and because it also covers non-string fields, which fits a helper meant for "what an experiment expects or drew". The alternative the code suggests, keeping a protected helper in a shared base class for the tests, would force an inheritance relation onto classes that today stand alone; a static on Lab is how the tests already reach Get, Run, Open and Shown, so it reads consistently.

I will drop the private Field wrapper in the Block class too, since it adds nothing over calling Lab.Get directly, and rewrite its uses: the dictionary and stimulus group lookups, the blockText Text lookup, longInt, dicSelector, selectorOperacionMatematicas, diferente, and the fase1 and fase3 lists. On stays as a local helper, since it is specific to buttons, but it calls Lab.Get itself. Reversed, Typed, Says, Study, Blocks and the rest keep their shape; only their field reads change to the shared helper.

Edge cases: for a null field both the old cast and ?.ToString() yield null, so callers that compare with == against "ROJO", "MISMO" and the like behave the same, while callers that call Substring, Contains or StartsWith on the result would throw a NullReferenceException as before. The fields read as text in the Block class are respuestaCorrecta and idiomaVoz; they are probably declared as strings, in which case the switch from cast to ToString changes nothing, but I should confirm their declared types in the experiment scripts. Likewise stimulConstruct and formaestimulos in the other class already went through ToString.

No new test is needed for a refactor of test helpers; the existing tests are the check. They should still pass unchanged, which pins down that respuestaCorrecta and the other text fields read the same through the shared helper, and that the clicked blocks, typed answers and results rows are unchanged. A quick compile also confirms no class still refers to a removed private helper.